In GetForm, the form taken from the cache is held in a one-letter variable, `r`. That makes the method harder to read and review next to the rest of the form-handling code. The wanted outcome is a descriptive local name, with behaviour exactly as it is today.

GetForm asks GetFreeInCache for a free entry in mCacheForms by formName and stores the result in a local named `r`. If the result is not null, it reparents the object under the given parent, or under QueryRoot() when parent is null. It then sets localPosition to (0, 0, -1000) and localScale to one, and returns the result. The logic is fine; only the name is a problem, because `r` says nothing about what it holds. Renaming it to `form` makes each transform line read as what it does.

This is a rename only, so I leave the null check, the parent fallback, the z offset and its comment untouched. The variable is local, so no callers or other files need to change. I just have to catch every use inside the method so nothing still refers to `r`. Existing behaviour checks stay valid: a cached form still gets the right parent, position and scale, and a cache miss still returns null.